The field names in the Android mail composer say the wrong thing. The field that holds the current-top-activity service is called `_context`, which suggests it is an Android Context. The date format string used to build the mail subject is stored as `_mailFormat`, which suggests a mail format. Both names mislead anyone reading or changing the sharing code. The names should say what the fields hold, and behaviour should stay exactly the same.

Right now `DroidMailComposer` takes an `IMvxAndroidCurrentTopActivity` in its constructor and stores it as `_context`. It only ever uses that field to reach `.Activity` and call `StartActivityForResult` on the chooser. It also reads the "DateFormat" entry from `Application.Current.Resources` into `_mailFormat`. `Send` then uses that value only to format `DateTime.Now` inside the subject string. I'm renaming both fields and the constructor parameter to `_topActivity`/`topActivity` and `_dateFormat`. I'm not retyping the dependency to a real Context, because it has to stay the top-activity service for `StartActivityForResult` to work.

This is a pure rename. The existing comments stay as they are and still hold. Construction still needs `Application.Current` to exist. The returned task still completes as soon as the chooser is started, and request code 1 is still passed and not awaited. I'm doing the same kind of cleanup in the image renderer, where repeated casts to `VisualElementRenderer<Image>` just become `Element`. If the DI registration or anything else binds the constructor parameter by name, I need to check it still resolves. A test should confirm that the subject still uses the resource date format and that the chooser still starts on the top activity.